The delivery screen no longer builds because the way it creates each detail row of the delivery grid (a VmLivraison per stock location) uses argument names that probably no longer match the VmLivraison constructor, which the wider project has been brought in line with. I want this call to compile again against the current constructor. Each detail row must keep carrying the same values as before: line id, location, shipped quantity, location name, cut detail as the note, branch, pieces, supplier and unit of measure. The grid must not change.

The code builds one detail row per stock location for a transaction line. It looks up the location to get the branch id, then calls the VmLivraison constructor with named arguments such as idLigneTransaction, idLocStock, numeroProduit, qteALiv, qteLivr, localisation, note, notedetail, dateLivr, typeLigne, pieces, noFournisseur and codeMesure. The last argument, VmLivraison.Detaille.aucuneVentilation, is passed by position. Other call sites in the project are also being moved to match shared signatures: an extra null argument to GetPrioriteParIdLigneTransac, StructInventaire, and Methodes.champDouble. So the constructor's parameter names have probably changed to idLigneTransac, idLocStck, prod, descrip, liv, qteComm, qteASuivre, loc, fs, note, date, succ, type, piece, idFourn, um and livDetaille, and this call now fails to compile.

I keep named arguments rather than switching to a positional call, because the names document more than a dozen loosely typed values. The risk is in mapping by meaning and not by spelling. The old note slot held string.Empty and notedetail held livLoc.DetailCoupe. In the new names that empty string belongs to fs, and DetailCoupe belongs to note. If I matched "note" to "note" naively, the cut detail would be lost. I map each value by its position in the old call. I also name the final argument livDetaille. That way it no longer depends on every earlier named argument sitting in its exact position.

The other calls to VmLivraison in the project probably need the same renaming, and I still need to check them. A test should build a detail row for a line with a location and a cut detail. It should assert that the cut detail lands in the note, that qteExp equals the computed quantity, and that the type is detail with no split (aucuneVentilation). It should also check the branch id, and that the supplier id is 0 when IdFournisseur has no value.